The measurement proxy can throw or misbehave when clients connect or disconnect while a new stream starts. The reset of every client's read position to the buffer start iterates the client list, which other threads change concurrently. The reset needs to be thread-consistent with client registration.

In two places the code walks myClientList and sets each ClientInfo's StartOfMeasvalLines back to 0. One is in the reset that happens together with the writer. The other is in the FillRingBuffer worker, right after the DMP hardware accepts the start command. Both run on background threads. Clients are probably added and removed from other threads, such as connection handlers. If the list changes during an unguarded foreach, the enumerator throws an InvalidOperationException, or a client gets skipped and keeps reading from a stale offset.

The fix is to wrap both loops in lock (myClientList). Copying the list to a snapshot would avoid the exception, but a client added mid-reset could still miss the zeroing. No other files change. Every place that adds to, removes from or iterates myClientList needs to take the same lock, or the lock does nothing. I still need to check those sites. A test should start a stream while clients connect in parallel, and check that there is no exception and every registered client ends at offset 0.